Several methods in the track play controller and nearby tile scripts use placeholder or misleading local names: `obj`, `item`, `t`, `r`, and especially `isasscii`, which has nothing to do with ASCII. The tap-effect check also casts the tile's sprite type to an int and compares it to 0 rather than naming the tile type. A reader cannot tell what these values mean without tracing them through the code. I want these locals renamed to say what they hold and the sprite-type check written against the named tile type, with gameplay behaviour left exactly as it is.

In TrackPlayController, FlipFireAndIceDown declares a bool `isasscii`, passes it by reference to FireAndIce.Flip, and later hands it to Tile.TileFootPrint. The name says nothing about its role. Since Flip writes it and the footprint consumes it, it probably records whether the hit landed as a perfect flip, so I'll call it `isPerfect`. I should still read Flip to confirm that is what it sets. ScaleTo's `obj` is the object being eased toward a target position along z, so `movedObject` fits better. Its lerp loop stays as it is. The two identical loops that turn on `objsInitEffect` use `item`, which becomes `initEffect`.

ShowEffectTap tests `(int)FireAndIce.Tile.SpriteType == 0`. That only reads correctly if you already know which enum member sits at zero. Comparing to TileController.TileType.Normal states the intent, and the other scripts already compare SpriteType against named TileType members. The rewrite is equivalent only if Normal is the zero-valued member of TileType. I need to check the enum declaration before relying on that. If Normal isn't zero, the rename would quietly change which taps get the green effect.

The same kind of naming cleanup belongs in the sibling scripts, so they read consistently. In TileSpeedUpAnimationController the found or instantiated child is the speed-up arrow, so `obj` becomes `arrow`. In PreSubbeatController the grandparent's TileController is held in `t`, which becomes `tile`; its getTile(1) and HalfCycleDuration uses follow. Beat's `r` becomes `beatExpected`, which matches the doc comment saying it returns true while a beat was still expected. I'm leaving the logic alone: the DestroyImmediate choice, the rotation by 0 or 180, the Range computation, and the Subbeat branches stay exactly as written. I'm also not touching `Prev`, `Range` or `Clap`, to keep this change narrow.

Nothing here should change runtime behaviour, so there is nothing new for a test to exercise. What a check should confirm is that tapping a Normal tile that is not already touched down still selects greenEffect, and other tile types don't. Footprints should still reflect the flag Flip produces. The speed-up arrow should still be removed on Normal tiles and rotated correctly for up and down types. Beat should return the same values as before across the Subbeat range. The project compiling cleanly also confirms every renamed use was updated inside its own scope.